When a communication channel reports no connection protocols, the channel wrapper stores a null protocol list. Later connects read that list and can fail on the null. The wrapper should always hold a usable list, treating a missing one as empty, so connecting gives a clean result instead of crashing.

In the constructor I compute m_ContainerSupportedProtocols once from GetConnectionProtocols(commChannel, commChannelId), and the comment says later connects only read it and never compute it again. If that call returns null, probably because the FDT2 channel reports no protocol information, the null is kept for the life of the object. Every later connect that walks or searches the list would then hit a null reference. Since the value is never recomputed, the constructor is the one place to fix it.

I'll coalesce the result to an empty BusProtocol array. That is simpler than adding null checks at each reader, and it keeps the invariant that the field is never null. An empty list should just mean no protocol matches. I still need to check that the readers handle an empty list sensibly. A test should build the wrapper with a channel whose protocol lookup returns null, then attempt a connect and expect a normal no-match outcome rather than an exception.